Every paged list view model (products, orders, showrooms, promotions, services, cards, categories) hard-codes the first page number 1 and a page size of 16 in its reload and load logic. Changing paging behaviour means hunting through each copy. We want one shared definition of the first page and the page size that all these lists follow.

In this view model, ReloadData clears ModelList and sets CurrentPage to 1. LoadData then compares CurrentPage with 1 twice, to choose between IsLoading and ShowBottomLoadingSpinner and to decide whether to set ShowOfflineMessage when the result is null while offline, and it builds ProductQueryParameters with PageSize 16. The same literals are repeated across the other list view models. I'll replace them with DefaultFirstPage and DefaultPageSize, probably declared once in the shared base view model that already owns CurrentPage, IsLoading and ModelList. A per-class const would only move the duplication around.

The values must stay exactly 1 and 16, so paging, loader choice and the offline message behave as before. Every comparison has to change together. If ReloadData used the constant but LoadData still checked for 1, a different first page would show the wrong loader. Other files still need a check for stray literals, such as a "has more pages" check or the comments that say "page 1". A test should confirm that a reload requests page DefaultFirstPage with DefaultPageSize and sets IsLoading, and that a later page sets only ShowBottomLoadingSpinner.